After a retrieval by key, the invoice record gets updated with the wrong RBR value. The local RBR (KorLokRBR) goes in where the correction's own RBR (KorRBR) belongs. As a result, status updates end up in the wrong columns or match the wrong invoice row. The call should pass the correct value in each position.

Right now the UpdateFakturi call after getByKey passes KorLokRBR twice, as both of the last two arguments. The next-to-last parameter is clearly meant to carry KorRBR, with KorLokRBR staying in the final slot. So whatever UpdateFakturi does with that slot, it gets the local value instead of the real one. That is a simple copy-paste slip. The fix is to swap in KorRBR for the first of the two duplicates and leave KorLokRBR in the last position. I'd rather fix the call site than change UpdateFakturi's signature or drop a parameter, because the method clearly expects both values.

The same duplicated call turns up in the other service handlers, so each of those needs the same correction. I still need to confirm that KorRBR is in scope at every call site. A test should call UpdateFakturi where KorRBR and KorLokRBR differ. It should check that the row updated, or the columns written, reflect KorRBR and KorLokRBR each in their own place.